The typed GetFirst and GetNext wrappers in the attribute-control collection name their temporary Object as sObject. That "s" prefix suggests a string under our Hungarian-style naming, so the code misleads readers. The local names should match what they hold, with no change in behaviour.

GetFirst and GetNext each declare an Object local called sObject and pass it as an out argument to the base class's GetFirst or GetNext. They then cast it to CBasicAttrControl and return the base call's bool. The logic is fine. The problem is the name: with our prefixes, "s" reads as string, but the variable holds a plain object. I'm renaming it to obj in both methods. I'm keeping the explicit cast, which throws InvalidCastException for a wrong type, rather than switching to "as". Switching would quietly turn a wrong entry into null, and the existing comment documents the throwing behaviour.

This is part of a wider naming cleanup. The same pass fixes float locals carrying an "n" prefix in a drawing routine. Nothing outside these locals changes: signatures, the out parameter attrCtrl, and return values stay the same. So existing tests of iteration over the collection should pass untouched. A test would just confirm that GetFirst and GetNext still yield the same controls and bools, and that a null entry still casts to null.